The shared status and operation enums have been renamed to upper-case members. For example, StatusType now uses ERROR, SUCCESS and INPROGRESS, and OperationType uses ISSUE. Some BackEndOpType values have new names too. The change-PIN handler still refers to the old StatusType.Error in its failure paths, so it no longer compiles against the updated type. Update it so it builds again. Every failure should still reach the client as an error status with the same step name and the same message as before.

The change-PIN handler builds a CmsProcessStatus in four places. Three come from the error-code branch: card locked maps to ERR5003, wrong passcode maps to ERR5002 with the retry count put in place of PIN_RETRY_COUNT_PARAMETER, and anything else maps to ERR5017. The fourth is the failed ChangeUserPin response, which maps to ERR5019. All four pass StatusType.Error, and that member no longer exists after the rename, so this file breaks the build.

The fix is a one-for-one swap to StatusType.ERROR in those four places. The sibling handlers are being moved to the new names in the same way. I could add an alias or keep the old member with an obsolete marker, but that would leave two spellings for one value. The other handlers are already moving off the old names, so updating this file keeps everything consistent. Nothing else in this handler should change: the step name CHANGE_SMARTCARDPIN, the chosen messages, the retry-count substitution and the exception type all stay as they are. If this handler also calls SetupBackEndCmsData, or uses an Info or Success status somewhere outside these hunks, I still need to check those against the renamed members. The other handlers map Info to INPROGRESS, not to a like-named member.

A further concern is how the status is serialised. If the client or any logging reads the enum by name, the rename changes what goes over the wire, and that needs a look outside this file. Tests should check that each error code, plus the failed-response path, throws a CmsProcessException carrying StatusType.ERROR, the CHANGE_SMARTCARDPIN step, and the expected message text.